Purchase-side branching across the inventory forms checks QtyBehavior against a bare literal 1. Readers can't tell that 1 means "purchase", and a mistyped value would go unnoticed. The purchase checks should name their meaning, and invoice posting behaviour must stay exactly as it is.

In this form, the party account creation and the journal posting both switch on an integer behaviour value. Each has a `case 1:` arm, and that arm handles the purchase side. In the posting switch, that arm builds a second `fa_jh` with no round-off line and credits NetAmount alone. Nothing in the code says that 1 means purchase except comments in other forms. Other forms compare `QtyBehavior == 1` as well, including the POS type filter and the rate lookup that reads the newest purchase line.

I want to use the shared QtyBehaviorType enum from nortatra.Core.Enum and write `case (int)QtyBehaviorType.Purchase`. The cast keeps the switch on the existing int, so no column or property type changes. A switch label needs a constant, and the cast of an enum member qualifies. Purchase must equal 1 in the enum, or behaviour silently shifts. A test should assert that the enum value is 1 and that a purchase invoice still posts the same journal lines. The other purchase comparisons in the sibling forms change the same way. The other case values in these switches stay as literals for now.